When an image on the painter canvas is being dragged and the mouse capture is lost without a normal left-button release, the drag is left unfinished. Typical causes are an alt-tab, a system dialog, or another control grabbing capture. The image can stay offset by its transient transform, snap guides stay on screen, and the move is never recorded in undo history. An interrupted drag should finish cleanly and be undoable, just as a normal mouse-up is.

Today the item registers handlers for left-button down, mouse move and left-button up, and only the up path finishes a press or drag. During a drag the visual offset probably lives in the item's RenderTransform (_dragTransform), with the target position kept in _dragCurrentLeft/_dragCurrentTop. When capture goes away without an up event, _isPressing and _isDragging stay set, the transform stays applied, and the snap guides stay visible. The "Move image" history entry from _historyStart* is never committed. I'll register a handler for LostMouseCaptureEvent with handledEventsToo set to true, so it fires even if something else marked the event handled. It only acts when the element losing capture is this item (OriginalSource == this) and a press is in progress.

The finalize steps should match mouse-up: copy the current left/top onto Canvas, clear RenderTransform and _dragTransform, hide the guides, and commit geometry only if a real drag happened, not a plain press. I resolve the painter through _dragPainter, falling back to FindAncestor. I also flag the diagnostics end with "capture-lost" so it can be told apart from a normal release. One thing needs checking: the normal up handler probably releases capture itself, which could fire this event a second time. It must clear _isPressing before it releases capture, or the move gets committed twice. A test should drag an image, force ReleaseMouseCapture mid-drag, and assert the final Canvas position, a null transform, hidden guides, and exactly one undo entry.